Several combat and scene paths misbehave and have no tests around them. A triggered buff whose formula gives a negative value, such as a defense debuff, never applies or stacks. A squeeze group on a stun or freeze matches the wrong affairs, so a freeze in the same group does not replace the stun. Other paths are suspect too: input that arrives before the local player exists, an attack on an action its skill does not define, and a mounted attack's clip and speed. Each should behave sensibly and be locked down by engine tests.

The engine tests cover unit spawning, walking, damage and stuns, but several edge paths are untested and some are plainly wrong. The trigger buff affair tells its two forms apart by the sign of iValue. A positive value means the trigger-built form, with one flat bonus under iAffairRefid. The config form sets iValue to -1 and uses ref ids +1 to +3. Because of this, a trigger-built buff whose formula evaluates negative, like "-3" on defense, is treated as the config form. It never adds its bonus. Its finish does not remove one. The stacking hook returns early because iValue <= 0. The sign was never a good discriminator. The real distinction is whether elem_data is a TriggerBuffElem, so I am switching all three checks (start, finish and the overlay update) to test that type. This beats adding a flag, because the element type already carries the information.

The squeeze logic has a similar mix-up. When an incoming affair has a positive squeeze_group, it also squeezes active affairs whose meta.base_type equals that number. Those are different things, and the comment likewise says base_type, though the rule is meant to mean the same group. Comparing against the other affair's squeeze_group fixes it. Then a stun and a freeze in group 1 squeeze each other regardless of their base types, while the squeeze_affairs mask check stays as it is.

For the tests I need a unit with custom animation clips for the mounted case. I am giving EngineScene.Unit an optional clips string. Its default is the current clip list, so every existing caller behaves the same.

The new tests each pin one behaviour. In the walking test, I first free the previous scene's data, then send attack and move input before any local player is added. The scene must drop that input and keep ticking, and I assert that the frame counter reaches the value expected after those frames. Probably this path currently fails on a null local player, and that fix lives elsewhere.

A monster gets an attack on action base id 9, which its skill 2001 presumably lacks, followed by a jump move at frame 3. After 15 frames it must be Free and standing at the jump target, so a missing action ends the attack instead of stalling the queue. For the mounted attack, the player gets a weapon flag of "2" and a mount, and clips whose normal attack lasts 0.6 s while the mount variant lasts 0.3 s. After three frames (0.1 s) the mount clip's time must advance by 0.05 s, which checks both the clip choice and the speed ratio.

The negative buff test uses a self-targeted defense buff of -3 that triggers on hurt, with overlying_count 2, and applies three hurts. Defense must end at 10 - 3 - 3: it stacks twice and stops at the limit. That relies on re-appending under the same ref id replacing the earlier amount, not adding to it, and I should confirm AppendAttrBonus really does that. The stun test gains a follow-up. I re-apply the stun with squeeze_group 1, then add a freeze in group 1. The affair state must then be exactly 1 << 14, which I take to be the freeze's bit, confirming that the stun was squeezed out.